When the bootloader refuses an address or a page, both the AVR and JNT programmers carry on and report success, so a failed flash looks like a good one. A refusal at any step should make Program return false.

Right now AvrProg.Program calls SendAddress and ignores its result. It checks only ProgramPage. JntProg ignores both calls, for the application pages and also for the header block and checksum blocks written at 60000 or 60500. A device that rejects a step still gets the remaining writes, and the run ends with true. The fix is to test each SendAddress and ProgramPage result and return false at once. That follows the existing early-return style in the AVR loop and avoids collecting errors and reporting them at the end, when the device state no longer makes sense. In the AVR response loop I will count with a local copy instead of decrementing length, probably because length is still needed after the loop.

The test should use the fake Device's Refuse setting to make the bootloader reject one command byte at a time. It should cover both programmers with one refused value. It should also cover a second refused value against JntProg, so that both the address step and the page step are exercised. I still need to check which command each refused byte maps to in Device.